The project search panel's find-and-replace and multi-row search have several failures. Subjects whose field value is null crash the replace, because building the replacement text or running the partial replace calls methods on the null value. Replacement text containing a dollar sign gets mangled, because it is read as a regex substitution token. When the panel's data context is cleared, it throws. Third-row search matches can still be dropped by earlier AND rows. Replace and search should work on every subject, with the text kept exactly as typed.

The DataContextChanged handler dereferences this.DataContext right away, so it throws whenever the context becomes null, for example when the panel is torn down or rebound. Returning early on null keeps FlowController as it was, which is also what already happens for types that match neither check. In the replacement-text builder, sd.Value.ToString() fails on a subject whose field value is null. Convert.ToString gives an empty string for null, and the placeholder then collapses to nothing. The partial-replace branch has the same problem with s.SubjectData[destField].Value.ToString(), so it gets the same fix.

That branch also hands newText straight to Regex.Replace as the replacement pattern. oldText is escaped, but newText is not, so a user typing "$0" or "$&" gets the matched text substituted instead of the literal characters. Doubling every "$" to "$$" is the escape for replacement strings. I'd rather do that than switch to a MatchEvaluator, because it keeps the call as it is and still respects IgnoreCase on the pattern. Tests should cover a null field value with a [Field] placeholder, a null destination field, and a replacement containing "$1", which must come out literally.

In the row-3 merge, the duplicate check looks only at qr and qr2. Subjects that are already in includeTheseToo from elsewhere can therefore be added twice. Checking includeTheseToo directly is simpler and also covers that case. Separately, a row-3 match that an earlier AND row put into removeThese still gets removed later. So for each row-3 match I also clear it out of removeThese with RemoveAll, since it could be in there more than once. How removeThese is consumed afterwards still needs a look to confirm the order is right. A test should check that a subject excluded by an AND row but matched by row 3 stays in the results exactly once.